Facts typed with the newer item types (date, dateTime, decimal, monetary, shares, integer, string and boolean item types) are not handled by the value conversion service. Only the older xsd-style types match its switch. Such values should be validated and converted the same way as their existing equivalents, so that reports using these types load and export correctly instead of being rejected or left unconverted.

The conversion switch in this service branches on TaxonomyReader.XsdType. It currently has cases only for the older names: Date, DateTime, Float/Monetary/Pure along with the other numeric ones, String and Integer. The enum already carries DateItemType, DateTimeItemType, DecimalItemType, MonetaryItemType, SharesItemType, StringItemType, BooleanItemType and IntegerItemType. None of these match a case, so values of those types probably drop to the default branch and never get parsed. I could write separate handling for each new type, but each one has the same meaning as an existing case, so stacking the new labels onto those cases is the simplest fix. Dates reuse the Date parsing and date-times reuse the DateTime parsing. Decimal, monetary and shares reuse the double path. Integer reuses the long path. BooleanItemType goes with String, where any input converts to a string and null becomes an empty string. That means booleans are not checked for true/false here, which I accept for now.

Other files need the same treatment. The format-type switch, TYPES_WITH_FORMAT_AND_CURRENCY, the unit assignment and the unit-versus-type validation all gain these types, and dates, strings and booleans must not receive units. A test should feed each new type a valid value and an invalid one and check that the result matches its older equivalent, including a date given as a DateTime object and the null string case.